When an SSO sign-in comes back with an auth code the service refuses, the macOS client lands on the error page. That page offers only one link, to change the registration code. A user whose sign-in simply failed should not have to re-enter their registration just to try signing in again. The error page should offer a way back to sign-in alongside the option to change the registration code, as the error's context allows. An end-to-end test should show that both ways are offered after a refused SSO sign-in.

Today the status page base class, which the error page shares with the session-ended page, has one action button and a single LinkButton driven by one _linkAction. The link can carry either "change registration" or "back to log in", but never both, because the second setter overwrites the first. The error view controller only looks at ShouldShowReconnectButton and the error icon. So when an error context asks for back-to-login and the registration link is also set, one of them is lost. On a refused SSO code the user ends up with no direct way back to the sign-in page.

I'm splitting the single link into two buttons with two actions: a LoginLinkButton and a ChangeRegistrationLinkButton. Each starts hidden and has its own Activated handler. This looks simpler and less fragile than making one link smarter about which role wins. The error page then sets the login link when context.ShouldShowBackToLogin is true. I also need to respect the context's action button type. A Refresh action takes the reconnect button's place, and reconnect shows only when the type is None. The session-ended test that reads LinkButton.Title has to follow the rename to LoginLinkButton. Other users of the old property probably need a look as well.

The SSO test class already walks through registering WSlocal+SSO123, waiting for the SSO page, pressing the continue button, and reading the URL opened through NSWorkspace. The new test needs the same steps. I'll pull them into a private helper, OpenSsoPage, that returns the opened address. The existing streaming test then calls WebPage.Load on the helper's result, which keeps that test's behaviour while removing the duplication.

For the refused case, the new test takes the state parameter from the opened address by splitting on "state=". It then delivers a workspaces:// callback with AuthFlow=oauth, AuthProvider=sso, SsoAuthCode=unknown and that SsoState through the Apple event manager's OpenUrl. Reusing the real state should make the client trust the callback. Only the code is refused, so the path under test is the service's refusal, not a state mismatch. Splitting on "state=" takes whatever follows, which includes any later parameters. That is probably fine if state comes last in the query, but I should check the local service's address before I rely on it.

The test should run until the router's current view controller is an ErrorViewController. It should then assert that LoginLinkButton and ChangeRegistrationLinkButton are both visible. That proves the two links are independent and both offered for this error. The existing end-to-end SSO streaming test still has to pass, so I know the refactor did not break the happy path.